After the junction output table is sorted, changing the units of a column leaves the per-type junction pages wrong. For example, after sorting by static pressure in and switching P Stag. In to kPa, the Assigned Pressure page shows the converted values against the wrong junctions. Each junction's new value should land on that junction's own row in its typed page, whatever the sort order of the main table.

Right now this routine writes each converted value twice. It writes it into grid 0, and it writes it into the junction's typed grid, GRDLST_JunctionOutput(JctObj(nColIndex).JctType). For the typed grid it uses .Row as a write cursor. The loop over the tabs sets that cursor to the header row, and it is advanced by one before each write. The existing comment says this only works if the typed grid lists its junctions in the same order as grid 0. A sort on grid 0 breaks that. The typed grid then gets the values in grid 0's order, so a junction's text lands on another junction's row.

I'll find the target row by identity. The row whose RowData is the junction, looked up with GridRowForObjIndex on the typed grid, nColIndex, starting at row 1. I could instead re-sort the typed grids to match, but that would change what the user sees. The lookup is independent of order. Grid 0's own cursor handling still depends on the header reset, so the comment on that reset should now speak only of grid 0. A test should sort by P Static In, change P Stag. In to kPa, and check that junctions 1 and 4 on the pressure-known page show 110.3 and 101.4.